Intro detection can mix results from two different episodes. When playback moves to another episode or series, work that started for the old one keeps going: the server fingerprint download, the sibling analysis and the background frame match. When that work finishes it can add siblings or intro ranges to the episode that is now open. Those jobs also change the same lists the decoder thread uses, with no shared lock. Separately, sibling analysis writes a candidate range into sibling fingerprints before it knows whether enough siblings confirm it, so rejected ranges get saved. Only results for the episode still open should count.

Today Reset and SetSeriesContext clear _siblings, the pending sibling and current-range results and the loaded-key sets. Nothing stops the jobs already running. FetchServerFingerprintsAsync captures seriesKey and episodeKey and, after its await, adds siblings. If it finds the old own episode, it fills IntroRanges, IntroEnds and IntroEndSeconds. AnalyzeSiblings, running via Task.Run, publishes _pendingSibRanges and _pendingCurRanges when it finishes. The background MatchIntroRanges task sets _pendingMatchRanges. Reset and SetSeriesContext also never clear _pendingMatchRanges, so even a finished match from the old episode survives the switch. In the fetch, only the Add to _siblings was ever under the lock. IntroRanges, _loadedEpisodeKeys and the save path were touched from several threads with no lock.

My plan is a generation counter, _generation. It goes up inside the same lock (_siblings) block that clears the sibling list in Reset and in SetSeriesContext. Each background job gets the value current when it starts. SetSeriesContext passes it to the fetch, and Check reads it before starting the analysis and the match. When a job finishes, it takes the lock and compares its value with the current one, and publishes nothing if they differ. I could cancel jobs with a CancellationToken instead, but MatchIntroRanges and AnalyzeSiblings are CPU loops with no cancellation points. A token would also not close the window between the check and the write. A check made under the lock that also guards the clear does close it.

I reuse _siblings as the single lock instead of adding a new one. The fetch already locks it around its Add, and Monitor locks can be re-entered, so that inner lock stays valid when the whole loop runs under the outer lock. On the decoder thread I put SaveFingerprint, AddOrMergeIntroRange and DrainPendingRanges under the same lock. That covers Reset, the end-of-scan save in Check and Dispose. Those calls then cannot interleave with a fetch writing IntroRanges or adding siblings.

A stale match needs care. MatchIntroRanges probably fills the shift cache and _knownTryAtSeq while it runs, and those belong to the old sibling set. Dropping its result is not enough. When the generations differ I also set _shiftCacheDirty and clear _knownTryAtSeq again, so the new episode does not inherit them. I still clear _matchRunning in that case, or matching would stop for good. A stale fetch returns before it adds anything or changes _siblingsChangedAt.

AnalyzeSiblings has a separate bug. Inside the validation loop, each sibling that matched is added to sibRanges and passed to WriteBackRanges straight away. That happens before approved is compared with threshold, so a candidate that ends up rejected has already been written into sibling fingerprints. I will collect those confirmations in a local list and apply them only after the threshold check passes, together with the reference's own write-back. Candidates that fail the threshold leave the sibling fingerprints untouched.

Tests should cover two cases. First, starting a fetch or analysis, calling Reset or SetSeriesContext, then letting the job finish must leave IntroRanges, siblings and the pending fields empty. Second, a candidate confirmed by fewer siblings than threshold must not change any sibling fingerprint's ranges. A third case is a stale match followed by a fresh one, which checks that matching still resumes.